While the player stands in the shop owner's trigger in level 2, the talk timer is scheduled again on every physics step. Once the player has stood there a while, the wait sequence fires many times instead of once. Entering should start the talk exactly once, so the cutscene and the return of controls happen a single time.

Right now OnTriggerStay in Level_2_Script turns on Cam and calls Invoke("wait", 3f) on every physics step while the player overlaps the owner. Unity's Invoke does not replace calls that are already pending. Every step adds another wait, and they keep landing one after another for as long as the player stayed inside. The intended flow is 3 s, after which the owner animates, then wait adds about 4 s before the controls come back. That flow should run once.

I'll add a private bool on the script. The first stay step schedules wait and sets the flag, and later steps skip the Invoke. I'm not using CancelInvoke or IsInvoking because the flag is plain and matches the same fix in the other level scripts. Re-activating Cam every step is harmless, so that stays. The flag never resets, which probably suits a one-time talk, though I should check whether re-entry is meant to replay it. The doc comment needs updating. A test should check that wait runs exactly once however long the player stays in the trigger.